When the output folder sits under the content folder and its name contains characters such as spaces, the stored relative output directory comes out percent-escaped (for example "%20" instead of a space). This gives a path that does not match the real folder. The stored value should hold the plain folder name.

Right now the relative output directory comes from contentDir.MakeRelativeUri(outDir). pakSettings.OutDir is set to diff.ToString(), and one trailing '/' is then stripped. The comment already admits that this text is URI text and may hold percent-escaped characters. A folder like "My Dir" therefore ends up stored as "My%20Dir", which is probably wrong wherever OutDir is later used as a file system path. The fix is to pass the string through Uri.UnescapeDataString before the trailing-slash check. I keep the '/' separators, because the comment and the stripping logic both expect them. Unescaping every sequence is fine here, since the input is a real path, and a literal '%' in a folder name should show up in the URI text as "%25" and decode back to '%'.

A test should cover an output folder with a space under the content folder and expect "Dir Two" rather than "Dir%20Two". It should also check that a plain name like "Dir2" still comes back unchanged, without the trailing slash.